Projects whose FTP/SFTP port is above 32767, such as 40021, fail to load. The authentication settings throw instead of giving the configured port. The same thing happens when reading a variables file whose offset or size field is 32768 or more, for example a Recipe entry at offset 40000 with size 40000: the whole load stops. Valid ports and large memory offsets should be read correctly. Non-numeric text should still be rejected as it is today.

At present the transfer port is read from the INI with Convert.ToInt16. Any port above 32767 overflows, even though ports go up to 65535, and the comment even admits this limit. The variables loader has the same problem. For each line after the first that has exactly six semicolon-separated fields, it strips quotes and parses the offset and size with Convert.ToInt16. So a register at offset 40000, or a 40000-byte string, aborts the whole load. The cause is just the choice of a 16-bit signed parse.

I'll switch the port, offset and size to Convert.ToInt32. I'm keeping ToInt16 for vformat and mode, because those are small codes and the trouble doesn't reach them. ToUInt16 would cover ports, but it still caps offsets and sizes and rejects nothing useful. Int32 is the simpler, uniform choice. TransferPort and whatever stores ofs and size must hold an int. If they are declared short, they have to change too, and the serialization into variables.json probably needs a look. Text still throws, so the comments should keep that but drop the 32767 remark. Tests should pin the port as 40021 read from the INI. They should also check that a Recipe line with offset and size 40000 loads. The existing expectations should stay: the broken four-field line is skipped, and the names come out as Level, Pump, Recipe.